The TalroNor service code does not build cleanly against the current DTO and common libraries. `DailyEvent` is ambiguous, and some usings point at namespaces that are gone or no longer needed. The file should compile again without changing any behaviour.

Today this file imports `TELRETIA.ExtensionMethods` and `TELRETIA.Portable.Common.DataAccess`. It also refers to `DailyEvent` through the several namespaces it imports, and `TELRETIA.Portable.DTO.DailyEvent` is among them. In the neighbouring TalroNor files, `DailyEvent` is being pinned with an alias to `TELRETIA.Portable.DTO.DailyEvent.DailyEvent`. That suggests the bare name now resolves to more than one type, or possibly to the namespace instead of the class. I'll add the same alias here so every file resolves it the same way.

The other option is to fully qualify each use, but the alias keeps the body of the file unchanged. I'll drop the two usings this file probably no longer needs, possibly because those namespaces moved or were removed. I still need to check that nothing in the file relies on extension methods from `TELRETIA.ExtensionMethods`, because removing that using would fail silently until the build runs. The test here is the build itself, plus the existing DailyEvent paths still behaving as before.